When the service's bind-to-binder overload is called with a null service implementation, it throws a null reference exception instead of registering the method descriptor. Binders such as ASP.NET Core hosting may call it that way just to discover methods, so registration should work without an implementation.

The overload that takes a `serviceBinder` and `serviceImpl` always builds a new `grpc::UnaryServerMethod<RegisterWebCompanionRequest, RegisterWebCompanionResponse>` from `serviceImpl.RegisterWebCompanion`. Creating that delegate dereferences `serviceImpl`. So a binder that passes null only to collect method descriptors, probably what ASP.NET Core hosting does during discovery, gets a NullReferenceException before `AddMethod` runs. The comment already says the overload exists for such binders and that it registers the same method descriptor.

I want to keep the call to `AddMethod` with `__Method_RegisterWebCompanion` and pass a null handler when `serviceImpl` is null. I choose this over skipping registration, because the descriptor itself is what these binders need. A non-null implementation still gets exactly the same delegate as before. A test should call the overload with a null impl and a recording binder. It should check that no exception is thrown and that the method is registered with a null handler. It should also check that a real impl still binds `RegisterWebCompanion`.